The readxml and writexml code of the gxpl_ChartDataPostInfo SDT (and the sibling SDTs in GXplorer.Services) is cluttered with redundant conversions. Every reader status assignment, every readOk flag, and the namespace-trimming length is wrapped in a (short) cast. Each boolean field is parsed through Convert.ToBoolean of a ternary that yields 1 or 0. This makes the serializers hard to read and review. Please simplify these expressions so they state their intent directly. Behaviour must stay exactly the same. Only the exact text "true" or "1" may read as true, and the element loop and error counting must work as before.

Right now the reading loop in the ChartDataPostInfo deserializer assigns GXSoapError from oReader.Read(), or from the nested readxml and readxmlcollection calls for QueryInfo, ChartFormat, AppSettings, RuntimeFields and RuntimeParameters. Each of those results goes through (short)(...). The literals 0 and 1 given to readOk and nOutParmCount are also cast to short, even though a constant in range converts implicitly anyway. The two boolean fields, AllowAxesOrderChange and UseCache, are built as a comparison, turned into 1 or 0 with a ternary, and then turned back into a bool with Convert.ToBoolean and a bool cast. In writexml, the length passed to StringUtil.Right is cast to short.

None of this adds meaning. The ternary round trip is the plainest case. Convert.ToBoolean(x ? 1 : 0) is just x. So I will assign the OR of the two StrCmp comparisons straight to the field. That keeps exactly the rule the neighbouring Field and Grouping readers document: only "true" or "1" gives true, and "True" or an empty value gives false. I am not widening the accepted spellings, because that would be a behaviour change and not a cleanup.

For the numeric casts, I have to make sure dropping them still compiles and still means the same thing. The literal assignments are fine whatever the variable type is. For GXSoapError = oReader.Read() and the readxml results, the declarations of GXSoapError, readOk and nOutParmCount, and the return types of GXXMLReader.Read and the SDT readxml methods, still need a look. If GXSoapError is a short while those return int, the plain assignment will not compile, and I would have to widen the local rather than keep the cast. The same check applies to the second parameter of StringUtil.Right. Removing the cast there only works if it takes an int. I am leaving nOutParmCount = (short)(nOutParmCount + 1) alone. Arithmetic on a short produces an int, so that cast may still be needed depending on the declaration.

There are some edge cases where a cast could have mattered. A (short) on a value outside the short range would have wrapped it. The reader status values are probably small codes, so they are unaffected. Len(sNameSpace)-10 would only differ for a namespace longer than about 32 thousand characters, which is not realistic. The loop's exit test still reads GXSoapError > 0 together with the tag-name and NodeType check. The readOk and nOutParmCount bookkeeping that reports unmatched elements is untouched, so the control flow stays the same.

This same generated pattern appears in the Field, Field_Grouping and ValueStyle readers and in other SDTs. ValueStyle also has a bool cast around an expression that is already boolean, and the same Right length cast. I will apply the identical simplification across all of them in one pass, so the serializers stay uniform and no file is left half converted.

Tests should round-trip a ChartDataPostInfo through writexml and readxml and check that every field survives. That includes the nested QueryInfo and ChartFormat objects and the three collections. For AllowAxesOrderChange and UseCache, they should cover the values "true", "1", "True", "false" and empty, and assert that only the first two give true. One case should include an unknown child element to confirm the loop still flags it through readOk. Another should use a namespace beginning with the ten-character prefix that the else branch trims, to confirm the trimmed namespace is unchanged.